The PelnoLor user client cannot yet tell the loyalty service that a customer has arrived at a store department or has left it. Today the terminal can look up, update and tag users, read their attributes and list their marketing actions, but there is no way to start or end a check-in. We want the user client to support both, identifying the customer by phone number in E.164 format and tying the check-in to the configured store department. Callers should get the usual response object back, and a failure should come back as an error response rather than an exception.

The user client already follows a fixed pattern for each API call. There is a constant holding the path under api/v2. The method reads LoginClient.Config and builds a RestClient through CreateClient inside a using block. It then builds a RestRequest, executes it with the logging Execute extension and catches any exception. In the catch it logs the error and returns a RestResponse with ErrorException and ErrorMessage set. GetMarketingActions, for example, ends exactly this way. Check-in start and stop are missing because nothing calls the checkin/start or checkin/stop endpoints. The IUserClient interface has to expose both calls so that consumers can reach them through it.

Start and stop differ only in their path, so I'll add two path constants and two thin public methods. Both will delegate to one private helper that takes the path and the phone. A single method with a boolean or enum for the direction would also work, but two named calls read better at the call site and match how the interface lists them. The helper sends a GET request with user_phone as a query parameter. It adds store_department_id through AddParameterIfNotNull, so the parameter is simply left out when the config has no department. Neither endpoint returns any useful data, so the response type is BasePelnoLorResponceContent. I'll keep the error handling the same as the sibling methods, with the log message naming a check-in change. I won't add retries or caching: SafeExecute and CachedExecute exist, but check-in changes state and shouldn't be replayed or served from a cache.

The tests should run against the in-process PelnoLor stub stand with its department "1". They should show that CheckinStart and CheckinStop hit the right paths with user_phone and store_department_id. They should also show that a missing department id leaves that parameter out, and that a transport failure returns a response with ErrorException set instead of throwing. The stub server probably needs handlers for both endpoints, which still needs a look.